The MODS manual-control dialog crashes in two situations. It crashes when the last time sample is under one second, and it crashes when the match settings have no first material selected. Separately, after an update pass ends, the form can stay in its "updating" state. All three should be handled cleanly so the dialog keeps working instead of throwing or ignoring later changes.

In the time-list builder, `result` is filled only with table entries ≤ maxTime. The existing comment already admits that `result.Last()` throws when no entry qualifies, which happens when the last time sample is under 1 s. I'll guard the log-space extension with `result.Count > 0`, so an empty result is simply left as is. What the caller then does with an empty list probably still needs a look. When filling comboMaterial1, the loop dereferences `MatchSettings.Material1.Id` before any null check. A null Material1 therefore throws on the first item. Checking for null inside the condition lets nothing match, so the existing fallback after the loop picks the selection. That is simpler than restructuring the loop.

For the update routine, the finally block resets only the cursor. I'll also clear `mUpdating` there so an exception can't leave the flag stuck and suppress later event handling. Tests should cover a sample set ending below 1 s, a null Material1, and an exception thrown mid-update that leaves `mUpdating` false afterward.